The test suites each roll their own way of keeping one game's mod files (remembered wolves, bowl stock) out of the next test. BowlTests names each game itself after starting it, HomeTests swaps the game name in a constructor and puts it back on dispose, and other tests don't isolate at all. Small helpers for counting carried items, checking drawn text and measuring ground distance are copied, slightly differently, into several test classes. Every test should get a fresh save by default and be able to reopen a named save, with these helpers defined once.

Today BowlTests keeps a static counter and a NewGame helper that calls Play.Start and then sets GamePrefs GameName to "BowlGame" plus the counter, so each bowl test gets its own stock file. The save/load and damaged-file tests start a "next session" by calling Play.Start and then setting GameName back to the stored name. HomeTests does the same thing another way: its constructor sets a GUID-based name and Dispose restores the old one. CareTests does none of this. So whether a test sees files left by an earlier test depends on which class it is in. That is fragile, because wolves and bowl stock are keyed by the save name.

The cleanest fix is to make Play.Start own the save name. With no argument it picks a fresh "TestGame" name from a counter. When given a save name, it reuses that name so a test can open a second session of the same save. It sets the name before GameHost.Start runs, which is probably what matters: anything the mod reads from the save name during start-up then sees the right one. BowlTests currently sets the name after Play.Start returns, which only works if nothing looks at it that early. The bowl tests' session-open log line, with its scope and file=existing, suggests the name is read when a session opens, so setting it first is the more honest order. I considered keeping per-class naming with a shared helper instead, but that still leaves any class that forgets exposed. Doing it in Start covers every caller.

In this file that means NewGame shrinks to Play.Start followed by reading GameName back, and the test still gets the name it needs for later sessions. The two "next session" spots become Play.Start(game). The static games counter here goes away. H2_BowlWindow calls NewGame a second time to check that the icon still shows in a fresh game, and that keeps working because each bare Start gets a new name.

Next, the duplicated helpers. BowlTests has Carried, Shown and Planar. HomeTests has Shown, Toast, Pose, Flat, WaitFor and a HomeTab opener. CareTests has InBag, LastToast and Flat. I want them moved onto Play as Carried, Shown, Flat, WaitFor, Pose, LastToast, Logged, plus Status for opening the wolf window on a tab. One detail needs care. BowlTests' Planar and HomeTests' Flat copy b's height into a, while CareTests' Flat zeroes both heights. The distances come out the same either way, so I take the zeroing form. The old CareTests LastToast returned "" when there were no toasts, but the shared version returns null. Any caller comparing against "" needs checking. Here I only rewrite uses: Shown becomes Play.Shown, Carried becomes Play.Carried, Planar becomes Play.Flat. WindowOpen stays local and goes through Play.Shown. Nothing else in the file changes, so the assertions keep their exact strings, like "Food Bowl (3/64)" and the bowl window messages.

HomeTests drops IDisposable and its constructor and Dispose. CareTests drops its copies too. Other files probably have similar local helpers and need the same sweep. Any test that previously relied on an inherited game name carrying over between Play.Start calls will now get a new save instead. Only the bowl session tests do that on purpose, and they now pass the name explicitly.

For tests, the existing ones are the check. The bowl persistence test has to read "Water Bowl (6/64)" back after Play.Start(game) and log file=existing. The damaged-file test has to show "?/64". The first-placement tests have to start empty despite earlier runs, and the HomeTests must still see no stray remembered wolves without their own name swapping.